The reboot operation collections still use an app-mode name, `PeripheralAppMode.MainApp`, that no longer matches the current peripheral API. The app-mode enum now uses a single name for main-app mode. Callers and collections must agree on that name so that reboot and firmware-update flows build and target the right mode.

Today, KnownOperationCollections builds its reboot operations with `PeripheralAppMode.MainApp`. There is the single entry in the reboot-to-main collection, plus the two final reboots that are added at the end of the update sequence with `finalRebootProgressWeight` and a running `progressOffset`. Elsewhere the code is settling on `PeripheralAppMode.Main`. The view service's switch maps `Main` to `RebootToMainCollection()`, and the operation view model and validation view model now check and request `Main`. Other spellings such as `MAIN_APP`, `OSS` and `Operation` are being folded into it, so `MainApp` here is probably stale or no longer exists.

I only change the enum member and leave the weights and offsets alone. In particular I keep the `progressOffset += finalRebootProgressWeight` in the second reboot exactly as it is, so progress arithmetic stays the same. A test should check that every reboot operation in these collections targets `Main`, and that the progress weights still add up to the same totals.